Several test classes each carry their own private copies of the same UI helpers: tapping, finding views, reading label text, getting pickers and loading saved settings. The copies have drifted apart and behave differently. I want one shared set of helpers so every test drives and reads the views the same way, and fixes only need to be made once.

In ViewModelFaultTests, the private Tap(Element, string) looks a name up through FindByName and falls back to GetViewByName. It sends a tap to a TapGestureRecognizer directly, and otherwise sends one to the first recogniser on the view. TutorialSeaStatusPlacesTests has a same-named Tap that also handles Button by sending a click, but it has no GetViewByName fallback. Other classes repeat Tap(View), Find, Text, PickerOf and Saved almost word for word. I am moving all of these into one static Ui class beside the test harness and bringing it in with using static obsaVel.Tests.Ui, so call sites keep their short names.

The shared Tap(Element, string) has to be the union of the two variants: name lookup with the view fallback, then a recogniser, then a button click, then the view's own first recogniser. That way no caller loses a case it relied on. Saved refers to DroidCacheService. For the moved PickerOf, which uses SelectionItem, and Saved, which uses Settings, the harness file probably needs the Helpers and Views.Controls namespaces imported; I still need to check which namespaces those types actually live in. Helpers that stay class-specific, such as Span, Click and Native, remain where they are. Click calls Find, so it will now resolve to the shared Find. No new test is needed: the existing tests in each class pin the behaviour, and they must all still compile and pass, including the tap on a Button and the tap on a name found only by GetViewByName.